In the method that checks out the eight Welvatro network licences (WelvatroWin and WelvatroBrace, each in ASD, LRFD, ASDM and LRFDM variants), the local variables that hold each result begin with "ci". That prefix suggests a check-in, but every one of them stores the result of a check-out call. Anyone reading the switch blocks or the final condition that enables and disables the buttons can easily think the code is handling check-in results. The names should describe what the values really are. Behaviour must not change.

In this block, eight integers are filled from mySQLClass.checkOutNetwork(GlobalClass.serial, ...), one for each Welvatro product variant. Each one then drives its own switch statement with branches for 1 and 5, among others, and the progressBar3 value moves forward between them. At the end, all eight must equal 4 for button3 to be enabled and button2 disabled. The logic holds together. The problem is only that the variables are named ciWelvatroWinASD, ciWelvatroBraceLRFDM and so on.

The "ci" prefix reads as "check in". These values come from checkOutNetwork, so anyone reading the code has to keep correcting that prefix in their head. This is worse in a licence manager, which probably has check-in paths elsewhere where a "ci" prefix would fit. When a check-in and a check-out use the same naming, a reader can easily confuse the two flows or edit the wrong one. A "co" prefix matches the method being called and what the values mean.

The repetitive structure also invites a larger refactor. I could keep the eight product names in a collection, loop over them, and collapse the eight switches and the eight-way condition into one. I am not doing that here. Each switch body sets different fields and labels. Folding them together would change the code's shape and put at risk behaviour that currently works, which is too much for a readability fix. So I am only renaming the variables, with the same declarations, the same call arguments and the same order of evaluation. The switch bodies, the progress bar steps, and the `&` operators in the final condition all stay exactly as they are.

There are no runtime edge cases, because this is an identifier change inside one method. The risks are at compile time. Every use of each old name has to be renamed: the declaration, its switch, and its term in the final condition. Otherwise the build fails, or, worse, something binds to a different variable with a similar name. I also need to check that the method has no existing locals named coWelvatro... that the new names would clash with. If another part of the method or class calls checkInNetwork and stores results with a "ci" prefix, those names are correct and must not be touched. It is worth a look to make sure I change only the check-out results.

Nothing outside this method should need to change, since these are locals and not fields or parameters. I should still search the project for the old names, in case a comment, log message or designer file mentions them. If any do, I will update the ones that describe check-out results so the wording stays consistent.

No new test is needed to prove behaviour, because there is none to change. A clean compile shows every reference was renamed. If there are existing tests or manual steps covering this check-out flow, running them once more should produce the same button states and progress bar behaviour as before. The value to pin down is that the enable/disable outcome for button3 and button2, for each set of eight return codes, is the same after the rename as before it.